The code that records the player's vehicle details or ped model when a warrant starts is cluttered. It copies each value into a throwaway local before storing it in the field. The key-down handler also reads the player character and then never uses it. I want this tidied so it is easier to read, with no change in behaviour.

When the player is in a vehicle, the block reads the model hash as a VehicleHash name, the primary colour passed through SplitCamelCase, and the number plate. It puts each into a local string and then copies that into _vehicleUsed, _vehicleColor and _vehiclePlate, with _vehicle set directly. On foot, it builds a local pedModel from the PedHash name and stores SplitCamelCase of it in _pedModel. The locals add nothing. Each is used once, right away, and its name only echoes the field it feeds. I'll assign the expressions straight to the fields. The order of evaluation and the values stay the same, and SplitCamelCase still wraps the colour and the ped model name exactly as now.

In OnKeyDown, playerPed is assigned from Game.Player.Character and never read, so I'll drop it. I'll keep the handler itself, now empty, in case it is wired to an event elsewhere; that still needs a look before anyone removes it. There is nothing new to test. A quick check that the vehicle and ped details still come out the same is enough.